In the car market store, tapping the card of a driver or cassette I have just bought, and confirming, charges me again. A purchased item's card should stop charging and behave as owned. Otherwise players lose coins they should not, and cassette tracks get added to the available music twice.

Right now the StoreManager2 buy path for a driver sets the driver's PlayerPrefs lock key to 0 and makes it the active driver. The existing comment admits the card keeps its captured isLocked value of true until the card is shown again. So a second tap on DriverCardOnClick still goes through the locked branch, asks for confirmation and decreases coins a second time. The cassette purchase has the same problem and also adds the track to availableMusic each time. Rather than make the click handler re-read PlayerPrefs on every tap, I rewire the button right after buying: remove all listeners, then add one that calls the handler with the unlocked flag for the same num. This matches how ShowDriver and ShowCassette probably wire the cards already.

The test opens the market with 1000 coins and shows driver 1 and cassette 3. It buys each one and taps each again with a Yes. It asserts coins are 1000 minus 300 minus 250, music[3] appears exactly once in availableMusic, and no game exceptions occur.